When a user adds a new salary stair row, the row goes into the client list with an empty id. It keeps that empty id after the server saves it, because nothing refreshes it, so later edits or deletes of that row in the same session have no id to act on. Separately, creating a new stair for a selected stair class sends the request but then does nothing visible: the list is not refreshed and no confirmation appears. Both actions should leave the screen consistent with the server and tell the user when they are done.

Today the add-row path builds a PrSalaryStair with FillPrSalaryStair and sets Stair_Id to null. It adds the object to prSalaryStairs and calls SaveSalaryStairAsync. The existing SaveSalaryStairCompleted handler does not reload the list, so the object on screen keeps its null id. In the create path, which runs only when sp1cmbStairClass has a value above zero, the code creates a client and calls CreateNewStairDDAsync. CreateNewStairDDCompleted is never subscribed on that client, so the reload and confirmation inside it never run.

The second problem has a simple fix: subscribe CreateNewStairDDCompleted to the client before the async call, the same way the save path already subscribes its handler. For the first problem, the save's result does not carry the new id. I could return the id from the service, but that is a contract change on the server side. Instead I keep SaveSalaryStairCompleted as it is and add a second subscription to the same event. That subscription opens a fresh client and calls GetAllSalaryStairAsync. It then finds the row whose Stair_Class_Id, Stair_Degree_Id and Stair_Year_Id match _myOne and copies that row's Stair_Id onto the object already in the list. Updating the existing instance in place avoids replacing the grid's items or losing the user's position.

Edge cases need care. If the reload reports an error or a null result, the id is left null rather than throwing. The match assumes class, degree and year together identify one stair. If duplicates can exist, FirstOrDefault might pick the wrong one, and that probably needs checking against the table's constraints. The reload starts even if the save itself failed. In that case it either finds nothing or finds an older row with the same key, which is worth noting. Whether Stair_Id raises change notifications so the grid shows the new value also still needs a look.

A test should add a row, let the save and the reload finish, and assert that the in-memory entry has the server's Stair_Id. A second test should confirm that creating a new stair for a selected class reloads the list and shows the confirmation message.